The menu tests have no coverage for the box slots: unlocking a locked box, skipping its remaining time for hard currency or an ad, and opening an unlocked box to reveal its loot. A new test class is to cover these. Two gaps in the shared menu test base block it. The skip-time popup is not among the popups the test navigation builds. The loot-reveal screen exists only as inline setup inside one shop test. Both should be available to any menu test, so box-slot tests can open the skip popup and check the reveal.

The base test class builds a RootMenuNavigationBehaviour by adding each popup as an item with "isPopup" set true: NeedMoreCurrencyPopupBehaviour, BuyBoxPopupBehaviour, BuyStarterPackBehaviour, and so on. SkipPopupBehaviour is not among them. The new box tests read navigation.SkipPopupBehaviour and check IsOpen after tapping an unlocking slot, so the skip popup has to be registered there the same way. Adding it to the shared navigation builder gives every menu test the popup. That seems harmless, since the popup stays closed unless something opens it, but it is worth checking that no existing test counts popups.

The reveal screen is built today only inside the shop test AChestIsBoughtAndOpenedCardByCardAndAnAdGivesOneMore. It creates a BoxOpenedBehaviour item with a LootCardBehaviour and a BoxModelSelectingBehaviour as children and a CardRewardBehaviour prefab. It adds Animators to the tapToOpenTextObject and tapToShowNextCardTextObject fields, then builds an InitiatorOpeningBoxBehaviour. The box-slot test that opens an unlocked box needs exactly this setup. I'll lift it into a protected static Reveal(navigation) helper on the base class rather than copy it. The shop test then calls Reveal(navigation) and drops its BoxOpenening using. The base class gains the BoxOpenening and Boxes usings, the latter for SkipPopupBehaviour.

Reveal is a plain helper, not part of the base setup, because only some tests want the reveal screen and the initiator. The existing chest test should pass unchanged after the refactor. The new tests should cover several cases: a tap on a locked box starts its timer; a tap on an empty slot does nothing; an unlocked box opens the reveal, which gains content, and the box leaves the player; and a tap on an unlocking box opens the skip popup with its cost shown.